The simulator's reference code, including the memory IP block, is full of single-use temporaries named with a t_ prefix, plus locals that are assigned and never read. They add noise, and the unused ones probably raise compiler warnings. Clean these up so the code reads directly, with no change in what it does.

In this file, three temporaries exist only to be used once. The character from System.Console.Read() is stored in t_input before it goes to ioValues[PinOdata].Assign. bufferToUint32 builds t_return_value from four shifted bytes and then returns it, with an oddly indented return. The loading loop puts each word into t_entry before wrapping it in a 32-bit Integer. Inlining each one keeps the same order of evaluation and the same values. The byte order stays big-endian and Read still returns -1 at end of input, so nothing changes except how the code reads. I am keeping bufferToUint32 as its own method because the shift expression is worth naming.

The same cleanup goes into the neighbouring files. The unused result of o.Evaluate is dropped while the call stays, since it is there for its side effect. The lookup through ioMap and ioValues becomes a single return. The ignored numread from fsFileStream.Read goes, but the call stays. The unused aSignal binding is removed and the AssignSignal is still constructed. The existing simulation tests should cover this. A useful check would assert that a block of known bytes loads into the expected big-endian words.